When upgrading the federation template for config groups, the upgrade version is recorded as done even if some branches fail to upgrade. Those failed branches are then never retried. The version should only be marked complete when every branch has upgraded successfully.

In ConfigGroupUpgradeFederationTemplate, I fetch every branch with container.BranchGetAll(true) and upgrade each one inside its own try/catch. When a branch throws, I log the error through UserLogServices.LOG_ERROR and move on to the next branch. That per-branch isolation is good. The problem is that after the loop I call ATDataServices.SetVersion(UMInternal.VersionID, 3) no matter what happened. A partial failure therefore stamps the data as upgraded, and the upgrade probably never runs again for the branches that failed.

I'll add a flag that starts true and is cleared in the per-branch catch. SetVersion runs only when the flag is still set. I'll keep the per-branch catch rather than letting the exception escape to the outer catch, so one bad branch doesn't stop the others from being upgraded. On a retry, branches that already succeeded get processed again, so the upgrade logic should be idempotent; that still needs a look. When there are no branches at all, the flag stays true and the version is set, which is fine. A test should make one branch throw and assert the version stays unset while the other branches are still upgraded. A second test should assert the version is set to 3 when all branches succeed.